On the sale list page, product and variety names containing characters like "&" or "<" show up in the grid as escaped entities such as "&amp;" instead of the real text. When something fails during a delete, the page can surface a confusing secondary error instead of the real failure message. Alert messages also lose their apostrophes, and a message carrying a line break or backslash can stop the alert from appearing at all. Users should see names exactly as entered, and every error should reach them as a readable alert with its original wording.

The list query wraps the base query and adds comma-joined ProductName and VarietyName columns, built with STUFF over a correlated subquery using FOR XML PATH(''). Without TYPE, SQL Server returns that concatenation as serialized XML text, so "&", "<" and ">" in a name come out entity-escaped. Asking for TYPE and reading the result with .value('.', 'NVARCHAR(MAX)') gives back the plain string. I'd rather do that than decode entities in C# after the fact, because the fix stays where the join happens and the ISNULL fallback to '-' and the STUFF offsets of 1 and 2 don't change.

In the delete transaction, the catch block always calls tran.Rollback(). If the exception happens after Commit, probably during work done later in the same try, Rollback throws InvalidOperationException because the transaction is already finished. That new exception replaces the real one, and ShowMsg never runs. After a commit or rollback, SqlTransaction.Connection becomes null, so I'll only roll back when Connection is still set. That is the smallest guard that keeps rollback for failures before the commit. The reverse case, where Rollback itself fails on a broken connection, stays as it is today.

ShowMsg builds the alert by concatenating the message into a single-quoted JavaScript literal and only removing apostrophes. That alters the wording and leaves newlines and backslashes unescaped, and exception text often contains both. HttpUtility.JavaScriptStringEncode escapes all of them, so I need a using for System.Web. The other pages' ShowMsg helpers and the edit page's inline error script should get the same treatment so they all behave alike. A test should pin three things: a product name containing "&" appears unescaped in the list grid, an alert whose text contains an apostrophe shows it intact, and a failure after commit still produces the "Transaction Failed:" alert.